When a user taps Submit twice on Check Out before the server has replied to the first batch, the results get crossed. The first reply to arrive updates the wrong batch, and one batch can end up with no result at all. Each submitted batch should receive its own server result, and both should show in the batch logs.

The submit path adds a lambda to R2ServiceClient.ManageAssetsCompleted, and that lambda removes itself the first time it fires. The client is shared through AppVariables, so two submits in flight mean two handlers are attached at once. When the first ManageAssetsCompleted event is raised, both handlers run. Each one removes itself and applies that single reply to its own captured batch. The second reply then reaches no handler. The comment says "one submit updates exactly one batch", but that only holds when there is one submit at a time. My fix is to pass the batch as the user state to ManageAssetsAsync, and have each handler return early unless e.UserState is that same batch by reference. Only the matching handler unsubscribes and handles the reply. Switching to a single shared handler with a lookup table would be a larger rework. The per-call handler pattern is already used for the lookups, so I'm keeping it.

For the test, I sign in, start Check Out, and hold a lock on servers.State so the server cannot answer until both submits are sent. I shorten phone.Device.Timeout before taking the lock, then restore it afterwards. After opening the batch logs, the test checks that there are exactly two batches and that each BatchID appears on the screen.